On Mono, the user can close the interactive classroom window (frmInteractive) with its title-bar close button. On Windows that button is disabled. The window should close only when the program closes it as the user leaves the room, so it behaves the same on both platforms.

On Windows the form's CreateParams getter probably adds CS_NOCLOSE, going by the existing override and the need here. That disables the close button. Mono ignores the class style, so a user click raises FormClosing with CloseReason.UserClosing and the window goes away in the middle of a session. I can't just cancel every UserClosing. A plain Close() called from code also reports UserClosing, so the leave path would be blocked too.

My plan is to shadow Close with a version that first sets a private flag, _CloseByProgram, and then calls MyBase.Close(). The FormClosing handler then cancels only when the reason is UserClosing and the flag is not set. Other reasons, such as app shutdown or Windows shutdown, still go through. One catch: Shadows takes effect only when the caller's static type is frmInteractive. I still need to check that the leave code calls Close through that type and not through a Form reference. A test should show that a user close is refused on Mono while the leave path still closes the form.